The hero icon's head is created lazily, only at the moment Lua first asks to show it. That means the head's Start may not have run when a head is chosen, so the wrong head can end up visible. The head should exist as soon as a map or tutorial level loaded through Loading starts, so that showing it picks exactly the requested head.

Today HeroIconMgr.ShowHeroIcon calls Init itself whenever heroHead is missing, and then activates it and picks a head in the same call. A freshly spawned HeroHead has not had its Start run yet. Start probably resets which heads are active, so it can undo the choice Lua just made. I want the head spawned earlier, when the map or tutorial level that Loading loaded has started. The hook goes in LoadNavMesh's OnLevelWasLoaded, guarded by Loading.mLoadLevel, IsMap and IsTutorialMap, so that neither the loader added over a level nor the boot on a restart spawns it. With that in place, the lazy Init in ShowHeroIcon goes away.

The existing test loads "Game_04_Map" directly with Application.LoadLevel. That path would no longer create the head, so the test has to go through the real Loading flow. It sets the version and role info, runs LoadLevel Game_Map, and waits frames before calling ShowHeroIcon 2 and the animation. It then waits two frames, so any Start has had its chance. It should pin down that head 1 is active and head 0 is not, which catches Start overriding the choice.